Some local names in the folder-handling code of MainWindow mislead the reader. During startup, the restored source path sits in a variable called "start" and the target in one called "out2". After the pins are reset, the number returned by ClearKeepPins sits in "removed", yet the message reports it as the number of pins left. Folder refresh also keeps a temporary answer it never uses. The names should say what the values are, so the code reads correctly. Behaviour must not change.

At startup the restore code picks the saved SourceFolder only if it is pinned and still exists as a folder or file, and otherwise falls back to DefaultSource. It picks TargetFolder only if it is pinned, and otherwise falls back to DefaultTarget. It then calls SetSource and SetTarget in that order. The locals "start" and "out2" hide that one value is the source and the other the target. "out2" in particular reads like a leftover. I am renaming them to source and target. The expressions and the call order stay exactly as they are, because the existing comment explains why SetSource runs before SetTarget: TellFolders stops at its guard until _target is set.

In the reset path, the value from ClearKeepPins is formatted into the message "закреплений осталось {0}", which means pins remaining. Calling it "removed" invites someone to "fix" the message, or to misuse the count later. I am naming it pinsLeft to match what the message says. I am not changing what ClearKeepPins returns; that is worth a separate look if the count ever seems wrong.

In TellFolders, the JsonElement? answer is only tested for null and never read. I can fold the Ask call straight into the null check. This keeps the rule that a null answer skips the refresh. The Values.Refresh call for an open page stays as it is.

A similar rename happens elsewhere: MakeButton's cssClass parameter becomes styleClass. Nothing here needs new tests. The existing checks should still pass: a deleted pinned source falls back to DefaultSource, the reset message shows the count from ClearKeepPins (0 with no history), and a null folders answer skips the refresh.